The reinforcement bar grid on the section-check form cannot be typed into today. Clicking a cell and pressing keys does nothing, so bars can only come in through balka's own handshake. Users need to enter the X and Y of each bar (measured from the centre) and its diameter by hand. Typing into the empty bottom row should create a new bar. That bar should get its number and the same Rs, Rsc and Es,ult values that obrovik_sv writes, and a fresh blank row should appear below it. Comma input should get balka's usual reminder to use a point.

The form has no key handling on FlexGridOne at all, so keystrokes into the grid are simply lost. The only way bars get there is when obrovik_sv fills the rows for balka's Text10/"s1" handshake. I want the same hand-entry feel as balka's Text1_KeyPress, so I'll handle FlexGridOne.KeyPressEvent. A comma (44) pops the "Используйте в качестве разделителя точку !" box and stops. The header row, the number column 0 and column 4 (the check's result) are left alone. Backspace (8) trims the last character when the text isn't empty. Digits, the point (46) and the minus (45) are appended, because bar coordinates are signed offsets from the centre. Anything else is dropped.

The special case is the last row, which stays blank as the place for a new bar. When the first accepted character lands in row Rows - 1, I grow the grid by one row. I then write the row number with Str(r), which gives the leading space " 4". Column 5 gets Rs from balka.Combo2 and column 6 gets Rsc from balka.Combo3, both formatted "0", and column 7 gets "0.025". After that I go back to the clicked column, clear it and append the key. Moving Col around is how I write the other cells here, so restoring Col = c before appending matters. Otherwise the character lands in column 7. Backspace on the blank row should not create a bar, which is why it returns before the new-row block.

A test should click cells and send keys through OnMouseDown/OnKeyPress. It should type four bars, one of them with a Backspace correction ("19", back, "8"). Then it should check that the grid has 6 rows, that row 4 reads " 4", "18", "3550" and "0.025", and that row 5 is blank. Finally it should run the handshake to confirm the typed bars give the expected K(M).